The image viewer gets several things wrong when it opens and shows saved images. A multi-page TIFF loaded through the normal bitmap path always shows as a single page. Images that fall back to the TIFF reader never have their colour or greyscale status worked out. Picking a different pseudocolour map does nothing unless the display min or max changes too. For greyscale images, the line-profile and pixel-peek windows read the pixel data in the wrong layout. Each of these should behave correctly, because users rely on page navigation, colourmaps and profiles being accurate.

On load, the viewer opens the file into a temporary Bitmap, copies it into displayBitmap, and disposes the temporary at once so that GDI+ releases its lock on the file. It then asks displayBitmap for GetFrameCount(FrameDimension.Page). The copy holds only the active frame, so that call always returns one. Multi-page files therefore take the numPages == 1 branch and their other pages are lost. The count has to come from tmp. That means tmp must stay alive until the count is read and be disposed straight after. This keeps the purpose of the original comment: the file is still released during load, just a little later. I will reword the comment to say so.

When GDI+ fails and the code falls back to teldeviaTiffDotNet, it sets numPages and currentPage but never updates isColor. Whatever value the previous image left behind stays in place, and so the display and profile formats can be wrong. I will call DetectColorImage() in that branch as well. It probably depends on rawData and the image size, so it has to run after those are filled in. I still need to confirm that they are filled in before that point on this path.

ChangePseudoColoring holds a local function, IfNecessaryGenerateLut, that skips rebuilding whenever m_displayMin and m_displayMax match the values from the last build. The pseudocolour map is not part of that key, so switching colourmaps at a fixed range keeps the stale LUT. There is a second bug as well. The build reads pseudocolorMethod.lut, which is the readonly field built as "None", rather than pseudocolorMethodParam.lut. So even a forced rebuild would use the wrong map. I will store the last-used LUT in a new m_oldLut field and compare it by reference, and build from the parameter's LUT. Reference comparison is cheap and enough when each method carries its own array. It would miss changes made to the same array in place, and it only works if toggling between greyscale and pseudocolour also changes the lut reference. I need to check how the PseudocolorMethod instances are built before relying on that. On the first call m_oldLut is null, but the min/max comparison already forces a build there, as the existing comment says.

The peek and horizontal/vertical line-profile windows receive the data tagged as GRAYSCALE_8Bit whenever isColor is false. The data is probably still three bytes per pixel for greyscale images, since the display bitmaps are 24-bit. Read as one byte per pixel, the indexing drifts. Tagging the data RGB_GRAY_24Bit tells the windows to read 24-bit samples while still treating them as one intensity. Converting the buffer down to 8-bit before each call would cost an extra copy on every update, so I would rather not.

The peek window's 2D ushort SetData overload also needs a small change. It currently leaves DataFormat unchanged, and its draw code keys on GRAY_16bit_2D. Making that overload set GRAY_8bit and drawing the gray text for GRAY_8bit keeps its labels consistent. I also need to check whether any other caller of those SetData methods depends on the old format values.

Tests should pin down the following. A multi-page TIFF reports the correct page count, and the file can be moved or deleted right after loading. A TIFF that takes the fallback path gets the correct isColor even when a colour image was shown before it. Changing the colourmap with min and max unchanged produces a different m_pseudoColorLUT built from the chosen map. Horizontal and vertical profiles of a known greyscale gradient come out with the expected values.